The XML invoice creation form carries a number of control declarations and fields that nothing in the form seems to use: several textboxes and grids for contribution, DDT, discount, receipt and purchase-order data, plus leftover state such as register codes, column indexes, stamp-duty values, grid buffers and a few flags. They make the class harder to read and suggest behaviour that doesn't exist. Please clear them out, along with the similar leftovers in the sibling invoice and ETS forms, so that each form declares only what it actually uses. The XML the form produces must not change.

The partial class for frm_FT_CREA_XML_15 has a long block of Friend WithEvents control declarations, followed by a set of private and public fields. Among the controls are txt_DatiGen_ImpContrib, txt_DatiGen_AliqIVACon and txt_DatiGen_NaturaAliqIVA, and the grids flexDDT, flexScontoMagg, FlexRicezione and flexOrdAcq. Their group boxes, such as FrameDatiDDT, FrameSconto, FrameDRICEZ and FrameDOA, are still declared and stay. Among the fields are _registerCodes, _columnIndexes, the three _stampDuty* values, _elementCount, _lineItems, _gridValues, _gridObjects, _documentType, _isInitializing, _flag4 and _flag5, and the public pubMassiva, pubNUMREGISTRO and pubIsSemplificata. As far as I can tell, none of them is read or written anywhere in the form, so they are only noise.

The danger of dead declarations in VB is that they cost nothing to keep and look meaningful. A reader sees _stampDutyAmount and assumes stamp duty is tracked there, while the bollo fields actually come from FrameBollo and txt_DatiGen_ImpBollo. pubNUMREGISTRO even has a summary comment about Short overflow, which invites the reader to reason about a value that nothing sets. I want the declarations to match what the form really does.

I'm removing only declarations and not adding any replacement, because there is nothing to replace. I considered marking the fields Obsolete or leaving them with comments, but that keeps the confusion. Deleting them lets the compiler report every reference I missed. That matters most for the WithEvents controls: if InitializeComponent assigns flexDDT, or a handler says Handles flexOrdAcq.Something, the build breaks, and I want it to break rather than be hidden. So before deleting each control I still need to search the other partial files of this form, including the designer part, for creation, Controls.Add calls and Handles clauses.

The public fields need more care than the private ones. pubMassiva, pubNUMREGISTRO and pubIsSemplificata could be set from another form before this one is shown, and a late-bound or reflective write would not be caught by the compiler. I'll search the whole solution by name for them, and for pubMessagiMassivi next to them, which stays. The doc comments in this region also need a look. Several summaries sat above fields that are going away, and they will now attach to whatever member follows. The comment on the Short field further down still refers to pubNUMREGISTRO by name. I'd rather fix those comments in the same pass than leave them describing members that no longer exist.

The other pieces of the form and its sibling forms get the same treatment. In frm_FT_CREA_XML_15 that covers txt_DatiTrasm_Progressivo, txt_DatiGen_Causale, flexScadenze, flexIVA and flexLinee. In frm_FT_Add_OrdiniRicorrenti, frm_ETS_Tesserati, frm_ETS_Configura, frm_ETS_AltriDonatori, frm_FTE_InversioneContabile and frm_FTE_ServiziTelematici it covers the unused grids, date boxes, checkboxes and counters. In each case the check is the same: no remaining reference, and no designer code that constructs or places the control.

For verification, a clean build of the whole solution is the first gate. After that, a check should confirm that opening the form and generating XML for an ordinary invoice, a credit note (pubIsNotaCredito) and a document with bollo gives byte-identical output to before. It should also confirm that the group boxes whose grids are gone still lay out without errors. Behaviour should not move at all, so any difference in the generated file means a field was in use after all.